When a fire projectile sticks to a target, it currently lands on the far side of the target's pivot, away from where it hit. It should stay 0.3 units from the pivot on the side it came from, so that impacts look attached where they struck.

Right now the code takes the unit vector from the target toward the object's current position and then negates it before scaling by 0.3f and adding it to target.position. That negation flips the object to the opposite side. With the target at the origin and the object at (2,0,0), it ends up at (-0.3,0,0). The comment even says "on the side it came from", so the intent and the math disagree. The fix is to drop the negation and keep (transform.position - target.position).normalized * 0.3f as the offset, so that same example gives (0.3,0,0). I'll update the comment's example to match.

Setting velocity to zero and parenting to target stay as they are. When the two positions coincide, normalized still yields zero and the object sits at the pivot, which is fine. A test should place the target at the origin and the object at (2,0,0), then assert the result is (0.3,0,0). It should also check the coincident case.